Our power-up tests show that a chosen pet gains charge from pops of its colours. Nothing checks what happens once the bar is full. We need coverage for the full flow. Charge the pet to max, wait until it shows its ready animation, and tap its skill button. The game should then enter node-picking mode. Tapping a normal node should cast the skill. That cast should empty the pet's MP, clear at least a few pieces from the board, and leave picking mode. The pet-selection setup and the restore of the player's choice should be shared, not copied.

The existing test, ChosenPetChargesFromPopsOfItsColours, does everything inline. It starts GameRun and saves the last-used char id and the PetPrefeb. It sets the pet id to 1, starts level 1, fetches the ally from the scene, and asserts it is not null. It then runs its own checks inside a try. The finally puts the saved char id and prefab back. A second pet test needs exactly that setup and teardown. Copying the try/finally would invite drift, and a copy that forgets the restore would leak state into other tests.

So I'll pull the setup into a static helper that takes an action receiving the GameMain and the PuzzleMonster. It keeps the try/finally, so the restore runs even when an assertion inside the lambda throws. The petId constant moves to class level so both the helper and the tests can use it. The existing test reads it for LoadAlly(petId). Its body stays the same apart from being wrapped in the lambda. I'd rather use a delegate helper than a test fixture with constructor and Dispose. The fixture would run the level start for every test in the class, including the unrelated board tests.

The new test fills the bar with ForceMaxMP, which the cheat panel and the tutorial already use. I won't drive pops until full, which would be slow and depend on board layout. It then waits up to 5 seconds for CharacterAnimControll to report IsInReadySkillIdle. Tapping the button before then might be ignored. It snapshots the NodeInstance of every Normal node. It taps the SkillButton under AllyCD and asserts IsPicking. Then it taps the first Normal node.

I compare against the snapshot because blasted pieces probably get replaced, so counting nodes afterwards would prove nothing. Instead I check that at least 3 of the captured instances no longer have a SceneNode. That threshold is a guess at "the skill blasts pieces" rather than a single match. I also wait for MP to reach 0, then assert that picking mode has ended. One risk still needs a look: whether the SkillButton lookup by name and the GetComponentInChildren search reliably find the right objects on level 1.